When saving a trámite, leaving the financing months box empty (with financed equipment checked) or leaving the rentas box empty makes the validation crash with a conversion error. The user never sees the usual warning. Both empty cases should be rejected with the same messages as invalid values, "Ingrese Meses de Financiamiento Valido" and "Ingrese Número de Rentas Válido", and the save should stop.

The validation passes tbx_mesesFinan.Text.Trim() directly to Convert.ToInt32 and checks it against 1 and 36. It passes tbx_rentas.Text.Trim() directly to Convert.ToDecimal and checks that it is not below 0. An empty string fails in both conversions with a FormatException, so the method throws instead of calling avisoError.Show and returning false. The sobregiro check just below already tests for String.Empty before it converts. I'll follow that pattern and put an empty-string test first in each existing condition, joined with ||. Short-circuit evaluation then keeps the conversion from running on an empty box, and the existing message and return false are reused. I'm choosing this over switching to TryParse because it is the smallest change and matches the surrounding code. The catch is that non-numeric text such as letters still throws. tbx_interesEquipo has the same weakness and probably deserves a look later.

Tests should pin down that, with cbx_equipoFinanciado checked, an empty tbx_mesesFinan gives "Ingrese Meses de Financiamiento Valido". They should also check that an empty tbx_rentas gives "Ingrese Número de Rentas Válido". For the rentas case, the test has to first set tbx_VenceMes to a valid month so the earlier credit-card check passes and validation gets as far as rentas.